When a spectrum, such as an extracted cut, is saved as a new ST data file under a name that already exists in the same group, sample and subset, the old data file's contents can linger. Reopening the file may then mix stale pieces with the new spectrum. Saving under an existing name should replace the old data file entirely.

The method builds a `DataFile` whose path is the root, group name, sample name, subset name and then `name + ".dat"`. It then fills in the cloned condition, the comment, the analyzer type and the rest, and returns the file open. It never looks at what is already at that path. Probably a data file is stored as a folder at `file.FilePath`. If that folder is already there, writing the new file only overwrites the parts it writes. Any other parts the old file held stay behind and can be read back as if they belonged to the new spectrum.

My fix is to check `Directory.Exists(file.FilePath)` right after the path is formed and, if so, delete the folder recursively before anything is written. That way the new file starts empty. Overwriting piece by piece would miss whatever the new write does not touch. Refusing the save would break the "save as new" flow callers expect. Deletion can still fail if something holds the old file open; I let that exception surface. I need `System.IO` and should update the summary to say a same-named file is replaced. A test should write two different spectra under one name, reopen the result, and check that the wavelengths, intensities, comment and condition are only those of the second.